Two things go wrong when a player comes back to the game. First, if a production boost doubled their income and the boost ran out while they were away, income is probably still doubled after the restart; the per-second display should read the normal rate again at once. Second, the offline-coins screen and payout should be right for absences longer than a day. A 25-hour absence should read "25 h 0 m" and pay for the whole time. Both cases need regression coverage.

Today the tests model an absence with a private helper, ComeBackAfter, in this test class. It quits the engine, moves time.controller.quittimestamp and QUIT_TIME.end.time back by the given number of seconds, saves the prefs, restarts and runs for 2.5 seconds. The tutorial tests now also need to put the game into OfflineCoinsState. One case is an achievement group that becomes due under the offline-coins popup and should show once the popup is closed. So I am moving the helper, unchanged, into the shared test base class as protected rather than copying it. The existing offline test only covers one hour, so it says nothing about absences past a day. I am raising it to 25 * 3600 seconds. It should then expect "You were away for 25 h 0 m" and a payout between 25 * 3600 * income and that plus 10 seconds of income, which allows for the frames run after the restart.

For the boost, my guess is that the doubled softCoinsPerSec is restored or kept on start, and the expiry is only handled while the game is running. An expiry that passed during the absence is then never applied. The fix belongs in the game's startup path, which I still need to trace. It should compare PRODUCTION_BOOST.end.time with the current time and recompute income when the boost is over.

The new test buys the first building and records the base income. It turns the boost on through boostToggle and BoostPopup/boostButton, quits, and sets PRODUCTION_BOOST.end.time to one second in the past. Then it restarts and runs only 0.5 seconds. It asserts that Currency.softCoinsPerSec equals the recorded income and that perSecond reads "1.00/s". The short run matters: it checks that income is recomputed at start, not fixed later by a tick.